The boolean in the rename routine that flags when a target name is held by a file that is itself due to be renamed is misspelled "InvolveInATrianglarDeadlock". The misspelling makes the conflict-handling logic harder to read and search. It should be renamed to the correct spelling, with behaviour unchanged.

The local `InvolveInATrianglarDeadlock` is set from a search over `files.Values`. It is true when some entry's `OriginalFilename` equals `newname` and that entry's `NewFilename` is different, meaning the current holder of the target name is scheduled to move away. It is read in two places. One is inside the `File.Exists(newname)` block, where it picks the `renameConflictResolution` handling for that case. The other is in the later check, combined as `File.Exists(newname) && !...`, which covers targets owned by files that are not being renamed. The name drops a letter from "triangular", which hurts readability and defeats anyone grepping for the word.

This is a plain identifier rename, so I only need to update the declaration and the two reads. It is a local inside the method, so nothing outside it can refer to it. The condition in the lambda, the negation in the second check and the switch cases all stay exactly as they are. No new test is needed beyond confirming the project still compiles and the existing rename-conflict behaviour is unchanged.